Every data class in GaltaVia.Data.Structure re-implements the same sub-data field along with its getter and setter, next to its own data-type code. Dt_nutrition does this too. The copies could drift apart, and each new record type has to paste them in again. The shared behaviour should live in one place, and each class should declare only its type code.

Dt_nutrition implements IData directly. It holds a private m_nSubData with GetSubData and SetSubData, plus a GetCode that returns FLAG_FOR_PLU_DATA. Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency and Dt_ingredient carry the same three members word for word. Only the GetCode flag differs between them.

I'm adding an abstract base that implements IData, owns the sub-data field and its accessors, and declares GetCode abstract. Each class then inherits from it and overrides GetCode. I'm choosing an abstract base rather than default interface methods because the sub-data needs per-instance storage, which an interface can't hold.

In Dt_nutrition the public fields and the Set* helpers used by the PLU upload parser stay as they are. Callers that go through IData should see no difference, but code that uses `is`/`as` checks or reflection on these types probably deserves a look.

A test should check that GetSubData returns whatever SetSubData stored, that it starts at zero, and that each class still reports its own flag.